The rendering routine that draws the direction-arrow cloud is hard to read because its locals have meaningless or misleading names. There is `k` for the combined pixel width, `h1` for the "too small, draw only an outline" flag, and `p8857` for a screen pixel position, which reads like a projection code. There is also `degrees` for a value that actually holds radians. I want these names to say what the values are, so the next person who touches the drawing logic doesn't misread it. The drawn output must stay exactly the same.

Right now the method adds `rect.Width` to `rectL.Width` when `rectL` is not empty, since the comment says `rectL` holds the part wrapped across the date line. It stores that sum in `k`. It then sets `h1` when `k` is under 50 and `rect.Height` is under 50. If `h1` is set, it draws a red rectangle outline. Otherwise it walks `_Points` in triples of x, y and bearing. For each triple it converts the position to a pixel via `canvas.PosToPixel` and stores it in `p8857`. If that pixel is inside `renderCanvas` and outside both `clipZ1` and `clipZ2`, it draws a white dot and a 10-pixel white line along the bearing. The bearing conversion computes `(90 - direction) * π / 180` into a variable called `degrees`, which is wrong: it is radians, and it goes straight into `Math.Cos` and `Math.Sin`.

Nothing here is broken. The problem is only that the names obscure the logic. `p8857` in particular suggests a coordinate in some projected system, when it is a screen pixel. That is the kind of thing that leads someone to "fix" code that isn't broken.

I'll do a pure rename: `k` becomes `totalPixelWidth`, `h1` becomes `isTooSmall`, `p8857` becomes `pixel`, and `degrees` becomes `radians`. I'm deliberately not restructuring anything. The nested ifs stay, the threshold of 50 stays, and so do the arrow length and colors. Even though the nested conditions or the magic numbers could be tidied, mixing that in would make the change harder to verify as behavior-neutral. I also leave `p2`, `vecX` and `vecY` alone, since they read clearly enough in context. The existing comments already describe the width sum and the compass-to-math conversion, so they stay and now match the names.

These are all method locals, so nothing outside this method should be affected. Still, I'll check that no other local in the method is already called `pixel` or `radians`. A test, if one exists for this renderer, should confirm that output is identical before and after. A small cloud should still produce only the red outline. A larger one should produce arrows whose directions match the bearings, for example 90 pointing right and 0 pointing up.